On the world map team screen, the lock icons do not match the teams that are actually unlocked. This screen reads the unlock keys starting from "_1", while the continent selection code counts teams from "_0". As a result the first team's unlock is never seen, and every lock, the pointer and the watch-video button sit one slot off. The screen should read the same keys as continent selection. The watch-video button should sit on the next locked team, and that is the team it should unlock.

The loop over teams runs i from 1 to limit inclusive. It checks GameConstants.isItemUnlocked(selectedItem + "_" + i) and maps the result onto teamLocks[i-1]. The existing comment admits this is one-based, unlike the zero-based loop in SelectContinent. So the key "_0" is never read and "_limit" is read instead, which shifts the whole screen one team. For each unlocked team, the code hides its lock and moves teamPointer beside it. It also stores i in GameConstants.lastCountryUnlocked. When a next slot exists, it moves watchVideoButtonSprite onto teamLocks[i], but it never records which country that button would unlock. The reward flow probably relies on currentUnlockCountry, so a stale value there likely unlocks the wrong team.

I could keep the one-based loop and subtract one when building the key, but that keeps two numbering schemes side by side. Making i zero-based throughout is simpler. Then i is the key suffix and the teamLocks index, the next slot is i + 1, and the guard becomes i + 1 < limit. Inside that branch I set currentUnlockCountry to i + 1 so the button and the team it unlocks agree. GameConstants.lastCountryUnlocked now holds a zero-based value, so anything that reads it still needs a look.

Edge cases: when team 0 is the only one unlocked, the pointer should sit on slot 0 and the button on slot 1. When the last team (limit - 1) is unlocked, the else path runs instead of indexing past the array. A test should check, for a few sets of unlocked keys, which locks are active, where the pointer and button land, and the value of currentUnlockCountry.